The runtime and update code carries stray whitespace: doubled blank lines after namespace declarations, blank lines that hold only spaces, and trailing spaces after members like `_timerSeq`. This makes diffs noisy and trips editor and formatter checks. The files should be tidy, with behaviour unchanged.

In `BotEventLoop` there is an extra empty line between the namespace declaration and the class. There is also a whitespace-only line before `PendingCount`, and trailing spaces after the `_timerSeq` field. The same kind of leftovers sit in `BotLogger` and `UpdateService`: a double blank after the namespace, trailing spaces on `ReadyExePath`, and a doubled blank line before `CheckAsync`. None of this affects compiled output. It only produces spurious whitespace hunks whenever someone's editor strips it, which hides real edits in review.

I'm handling only the whitespace. I'm not reformatting or reordering members, because a wider formatting sweep would make this harder to review and could mix in semantic edits. Every declaration, including the Turkish comment near `IsOnLoopThread`, stays character-for-character the same apart from the trimmed whitespace. There's no behaviour to test. The check is that the build still succeeds and that a diff ignoring whitespace shows nothing.